Stored fiscal documents such as CFDI and Retenciones cannot be checked against their XSD schemas before they are sealed or stamped. We need a way to serialize a stored document, validate it against the schemas for its type and version, and get back either the validated XML or every validation error. That way malformed documents are caught before they reach signing.

Today the base document class can only serialize `_document` through the virtual `SerializeDocument`. Nothing checks the result against a schema, so a malformed comprobante moves on to sealing unnoticed. Each fiscal type needs a different set of XSDs, and for CFDI the set depends on the version. So I'll have the base class do the work. It will hold a public `ValidateDocument(string timeZone)` and an abstract `SchemaFiles()` that subclasses implement. `DocumentCFDI` will pick cfdv3, cfdv32 or cfdv33 from `version`. The schema folder comes from the `PathXSD` app setting through `_config`, joined to each file name with `Path.Combine`.

I'll validate through an `XmlReader` with `ValidationType.Schema` and collect the messages from `ValidationEventHandler` rather than throwing. That way the caller gets every problem at once. An `XmlException` from badly formed XML is caught and added to the same list. The result is a `ValidateXMLResponse` carrying `HasError`, the errors and the serialized XML. Making `SchemaFiles` abstract forces every concrete subclass, Retenciones included, to declare its schemas. Tests should show that a valid CFDI passes with no errors, and that a schema violation reports `HasError` with its message.